The code that tells colour-effect types apart uses several different names for the same types, depending on where you look. This file uses one set (for example `SimpleColorEffect`, `UserSimpleColorEffect`). Other places use other sets with different spellings, such as `simpleFlag`/`fade`, `randomFlush`, `RANDOMUPDATE` and `RAINBOWFADE`. That makes it easy to compare a type against the wrong constant, and hard to add new features such as replacing user colours. I want one consistent set of effect-type identifiers used everywhere, with no change in behaviour. This file's copy and user-colour code should use it too.

Right now this file branches on `getEffectType` by comparing against members of `effectConstNum`. That happens in the copy loop that rebuilds each entry through its type's constructor, and in the fade-in handling after `sortColorObjectList()`, which only applies to simple and user-simple colours. It also happens in the two loops that duplicate and then remove `UserSimpleColorEffect` entries for a given `baseIndex`. Other files compare the same return value against differently spelled constants. So the "same" effect type has several names, and readers have to trust that they all line up numerically.

I am moving every comparison in this file to the single shared enumeration that the other files are also switching to. Its members are `SIMPLE`, `RANDOM_FLASH`, `COLOR_FLASH`, `USER_SIMPLE`, `RAINBOW`, `CHASE`, `WAVE` and `RANDOM`. The mapping is one-to-one with the old `effectConstNum` names, so each `Case` keeps its branch body. The `If et = ... Or et = ...` test keeps the same two types. The user-simple copy loop and the backwards removal loop keep their structure, including the fixed upper bound that stops freshly appended copies from being rescanned.

While I am in the copy loop, I am also making the copy-constructor calls explicit. `colorObjectList(i)` is untyped, and each effect class probably has more than one single-argument constructor. The capture code elsewhere builds them from a base `colorObject` before reading bytes, while this loop wants the copy constructor. Passing the raw element leaves the choice to late binding. Casting with `CType` to the concrete type makes the copy-constructor choice visible at compile time, and it fails loudly if `getEffectType` and the actual runtime type ever disagree. The alternative, leaving the implicit conversion, works today but hides exactly that kind of mismatch.

The main risk is numeric: the shared enumeration's values must match what `getEffectType` returns. I still need to check `getEffectType` and confirm that it returns values of, or compatible with, the new enumeration, and that nothing still depends on `effectConstNum`. If the Select finds no matching case, `obj` is not reassigned in that iteration. That behaviour is unchanged and is not something this work touches.

Other call sites need the same rename. The file-reading switch in the capture window and its later colour-flash/random check need it, as do the tooltip switch and the rainbow length checks in the timeline. The timeline previously mapped `simpleFlag`/`fade` for the fade-in tooltip; that should become simple plus user-simple. The user-effect replacement menu handler, which currently does nothing, can then be written against the unified names. Any remaining references to the old names should be searched for and removed so the old enumerations can go away.

A test should pin down a few things. Copying a list that has one of every effect type should produce objects of the same concrete types, in the same order and count, with their fields copied. Fade-in propagation should still apply to simple and user-simple entries but not to others. Duplicating and removing user-simple entries for a `baseIndex` should leave entries for other indices untouched and should not double-copy entries appended during the loop.